Two problems in the viewport control. Moving the mouse or releasing a button can throw a null reference when there is no progress bar but the background worker is busy. Also, when the cursor update comes from a non-UI thread, camera-changed listeners are not notified.

In the mouse-move and mouse-up handlers, the check reads "progressBar != null && progressBar.IsRunning() || backgroundWorker.IsBusy". Because && binds tighter than ||, a busy backgroundWorker makes the condition true even when progressBar is null. The body then calls progressBar.MouseMove or progressBar.MouseUp on a null reference. What's meant is "there is a progress bar, and it is either running or the worker is busy". Wrapping the || part in parentheses says that and leaves the non-null behaviour unchanged. Checking progressBar for null inside the body would also work, but it hides the real mistake in the condition. A test should run mouse move and mouse up with a null progressBar and a busy worker and expect no exception.

When Dispatcher.CheckAccess() is false, the cursor method marshals ApplyCurrentCursor to the UI thread and returns early. That means the path that goes through the dispatcher never raises the camera-changed notification. I'll make the marshalled action call ApplyCurrentCursor and then RaiseCameraChanged(ActiveViewportIndex). Whether the same-thread path already raises it still needs a look, so the two paths behave the same.